The module base class exposes its registration record as a field called `Info2`. That name is unclear and does not match the `Host` field next to it. The doc comments in the base class and the host describe the field under this odd name. The host's class comment also calls sub-mods "mutators", a term used nowhere else. I want the field to have a plain, natural name and the comments to use consistent wording, so module authors can read the API without guessing.

Today `FentetorModule` holds two internal fields that the host fills in right after `AddComponent`: `Host` and `Info2`. While Awake runs, both are still null. Every member that needs the module's identity therefore falls back from `Info2` to `FentetorPlugin.StartingModule`. This covers the "#once:" key in the first-time check, the section title passed to `ModuleConfig` when the host is not standalone, and the name of the log source. The trailing "2" means nothing, and it makes readers wonder whether some other `Info` exists.

I am renaming the field to `Info` everywhere it is used. That includes the assignment in `StartModule`, where the host sets `component.Info = module`. It also includes the doc comments on both classes that say Host and Info2 are null or unassigned during Awake. I am also changing the host's class comment from "mutator" to "sub-mod" to match the rest of the wording. The rename is purely mechanical. Every fallback expression keeps the same shape, so the config title, log source name and once-key still resolve to the same module title as before.

The field is internal, so nothing outside the assembly should break. I still need to search the project for any other reference to `Info2` and update it. It is also worth checking that no subclass already declares its own member called `Info`, because that would now hide or clash with the base field. A quick check should confirm that a module started by the host still gets its config section and log source under its own title.